The new sales order form declares a large number of class-level flags and IDs that nothing in the form reads or writes. Examples are bWebOrder, the chgContactPerson/chgLevel* change flags, most of the iDef*/iLevel*/iFOC* IDs, bLIVEFOC2, bCollAdded and bVis2 to bVis5. They produce unused-variable warnings and make it hard to tell which state the form really tracks. The unused declarations should go, and the form's behaviour should not change. The same tidy-up is wanted across the other forms.

At the top of frmSalesOrdsNew, many fields are declared in long comma-separated Dim statements. Each one bundles several related flags or IDs. For example, one line declares chgSalesPerson together with chgContactPerson, chgDefRange, chgDefCarcass and chgDefHandle. Others group the iSourceMasterID through iLevel2ID family, the iLevel3ID through iFOC2ID family, the item range, carcass and handle IDs, and bVis1 through bVis5. Only one member of most of these groups is actually used. The rest seem to be left over from fields the form no longer handles. They are now dead weight that the compiler flags as unused.

I will delete the unused names and keep the ones still referenced. Those are bOrderLocked, chgSalesPerson, chgSourceMaster, chgLevel6, iSalesPersonID, iSourceMasterID, iLevel3ID, iItemRangeID, bLIVEFOC1, bDefAdded and bVis1. Where a multi-declaration line shrinks to one survivor, I will give it its own plain Dim line. That reads better than a comma list of one, and a later removal then touches a single line.

I could instead suppress the warnings, or leave the fields in place with a comment. Neither helps the reader, who still has to work out which flags matter. Deleting the fields is a zero-risk change for the runtime, because each declaration only sets an initial False or 0. A Dim at class level in VB is private, so nothing outside the form can reach these fields by name. This is a partial class, though, so before deleting each name I need to search every part of it, including the designer file and any other partial files. I also need to check for anything that looks fields up by name through reflection or late binding. That is unlikely for private fields, but it is worth a quick search. If any name does turn up, I keep it.

The same clean-up applies elsewhere. In frmStockRecordsNew, the bBOMFrm-style flags, bAutoUpdate, bBulkCopy and stockTransID go. The worktop forms and myAnalysisMenu carry unused BitBlt declarations, and the analysis menu also has an unused mDates structure. While doing this I also need to make sure the project builds. The callers that open frmCusts and the Help Desk schedule tab on frmCustServ need those types to exist with the members they touch, and they probably need to be added so the build is clean.

The test is mostly the build. The project must compile without errors, and the unused-field warnings for these names must be gone. For behaviour, I would open a new sales order and an existing one. Then I would change the sales person, source and level 6 values, and toggle the default range and the FOC 1 handling. The paths that use the surviving fields should behave exactly as before, since no surviving declaration changes its type or initial value.